Switching alignment mode leaves the rest of the alignment panel unchanged. This applies to the auto tab's automatic, none and previous-frame options and to the manual tab's pattern and edge options. The search range should turn on or off to match the chosen mode. In master view, the alignment boxes that mode uses should appear, so the user sees what the mode actually depends on.

The handler just above this one already calls InspectionEngine.UpdateAlignmentVisibility(Me, My.Forms.frmExtAlignment). That call probably sets the search range and the master-view boxes from the current alignment settings. Nothing runs it when the user moves between al_TabAlgnMode tabs or picks a different radio button, so the panel keeps showing the previous mode's state. I am adding one handler bound to al_TabAlgnMode.SelectedIndexChanged and to CheckedChanged on al_rdoOmakase, al_rdoNoAlgn, al_rdoMaewakuTekiyou, al_rdoPattern and al_rdoEdge, and it makes the same call. I prefer this to writing per-control enable logic, because the rules then stay in one place.

CheckedChanged fires on both the radio being cleared and the one being set. The update therefore runs twice per click, which is harmless only if UpdateAlignmentVisibility is idempotent. I still need to check that it copes with being called during load, before the forms are fully set up. A test should switch each mode on each tab and check the search-range enablement and which boxes show in master view.